The popup notification window misbehaves in two ways. When it is placed at the bottom-right corner of the working area, its stored horizontal position is never set. Clicking its second button crashes when the popup has no tab control attached. The popup should position consistently and respond to that click without throwing.

In the positioning branch that puts the window at the bottom-right of the primary screen's working area, the code sets Location and posY. It leaves posXcoord untouched. Other code probably reads posXcoord when sliding or repositioning the popup, so it keeps a stale or default value and the window can jump horizontally. The fix is to set posXcoord to the same X used for Location, which is WorkingArea.Width minus Width. The else branch already handles its own case, though I should check that it sets posXcoord too.

In localizableSimpleButton2_Click, the handler focuses Main_Begin.main and then assigns tabcontrol.SelectedTabPage. It throws when tabcontrol is null, which probably happens for popups raised without an associated tab page. I could simply return, but the button should still do something sensible, so I'll fall back to Button_CW_Ok_Click with the same sender and args and skip the tab handling. A test should click the button with a null tabcontrol and expect no exception and OK-like behaviour. It should also check that posXcoord matches Location.X after the bottom-right placement.